The update manager hashes files with SHA-256, but throughout the code that hash is called "MD5": the remote file records, the local snapshot, the helpers and their comments. Comments have to warn readers that the name is wrong, which shows how easily it misleads. The update type is also passed as a bare 0 in a few places where a named preference value fits. I'd like the code to say what it actually does, with no change in behaviour, marker file names, log output or the state objects other code reads.

Today the manager reads each manifest entry's Sha256 field into a property called Md5 on eViewRemoteUpdateFile. It then uses that value for signature verification in VerifySignatureBase64, for the staged-file comparison after download, for IsUpdateNeeded, and as an argument to DownloadUpdateFileAsync. The local side is computed by GetFileMd5, whose own summary says it returns lower-case SHA-256 hex despite its name. There is also a GetBytesMd5, a ShortMd5 used for log output, and an Md5 property on the local snapshot record. The comment above the candidate-list query spends a sentence explaining that Md5 holds SHA-256. Nothing is computed wrongly. The problem is that every reader has to learn this by heart.

The fix is a plain rename inside this file. The private record property becomes Sha256, and the local variables in the check, state-building, cleanup and snapshot paths follow. GetFileMd5 becomes GetFileSha256, GetBytesMd5 becomes GetBytesSha256, and ShortMd5 becomes ShortHash, since that helper only trims a string to its first 8 characters and doesn't care which algorithm produced it. Once the names are right, the "despite its name" remarks in the comments can go. The same goes for GetMarkerPath: the boolean that says whether the normalized type is Beta is called normalized, which reads as if it held the normalized type. I'm renaming it isBeta. The CheckAndApplyAsync overload that passes 0 should pass eViewUpdatePreference.Normal, as should the marker guard, which today compares against a bare 1 and passes a bare 0.

I'm deliberately not touching a few things the code suggests I could. eViewUpdateFileState still exposes LocalMd5 and RemoteMd5. It is built for callers outside these private paths, so renaming those properties would ripple into consumers. I just assign the SHA-256 values to them as before. The log strings keep their "localMd5=", "remoteMd5=" and "md5=" labels, because someone may be grepping or parsing those lines, and changing log text is a separate decision from cleaning up identifiers. The mismatch exception already says "Staged SHA-256 mismatch", and only its interpolated names change, not its text.

Edge cases stay as they are because the logic doesn't move. An empty manifest hash still skips the staged check, and in IsUpdateNeeded it still falls through to the version comparison. A local hash of "missing" or "" still never matches. An unreadable file still hashes to "". ShortHash still returns "" for null or whitespace and trims before cutting. The marker file names in GetMarkerPath are the same four strings with the same net9/beta selection.

Other code needs a look. Any caller of GetBytesMd5 has to use the new name, though it is private, so that should stay within this file. The marker guard's calls to GetMarkerPath and ClearIfRemoteGenerationIsNewerAsync switch from 0 to eViewUpdatePreference.Normal alongside this. I should also confirm that Normal is defined and equals 0 so the values really don't change, and check whether anything reflects over or serializes eViewRemoteUpdateFile by property name.

Tests should pin down that nothing observable moved. GetMarkerPath should return the same file names for normal and beta on net9 and the other platform. IsUpdateNeeded with equal versions should report an update exactly when the SHA-256 strings differ, and fall back to the version check when the remote hash is empty. A staged file whose hash differs from the manifest should still throw InvalidDataException with the SHA-256 mismatch message. Log lines should keep their existing labels and 8-character truncation.